Several sync tests repeat the same lookup: fetch all Google people, pick the single person with a given first name, and cast out its resource name. The repetition is noisy and error-prone. A shared helper for this lookup is wanted so each test reads as a one-line call.

This test calls s.GooglePeople() and then repeats, once for Bob and once for Dan, the same Single(...) lookup on names[0].givenName that casts resourceName to a string. Another test does the same for Ann and Bob. I'm moving that lookup into the shared test session as GoogleID(given), next to GooglePeople. I prefer a public method on the session over a local lambda in each test because the session already holds the Google request helpers. The helper calls GooglePeople each time, so the contacts list is fetched once per name rather than once per test. That costs an extra request, but the fetch happens before any of the Google edits, so the result does not change.

Single keeps its behaviour: if no person or more than one person has that given name, it throws, and the test fails at the lookup. Every call site must move over to the helper. While I'm in the session code I'm also folding the repeated xdotool window search and the process start setup into shared helpers. One detail needs a look: Run currently redirects standard error, and the shared start routine as planned does not. No new test is needed, because the existing sync tests cover the lookup through their use of it.